Undoing the no-charge purchases made for one owner does not reliably leave every other owner's purchases correctly undoable. This matters when several owners bought the same product, such as TRUCK_003. Undoing a given owner's purchases should always leave that product not purchased for that owner, whatever was undone for other owners before.

The existing shop test buys Turbo for owners A, B and C and TRUCK_003 for C, all through PurchaseNoCharge. It then calls UndoPurchasesForOwner("C") and checks that Turbo is no longer purchased for C. It never covers two owners holding the same product where one owner's purchases are undone before the other's. I suspect purchase records for a product are probably tracked or cleared in a way that lets undoing C's TRUCK_003 disturb D's record of the same product. D's undo then misses it and leaves TRUCK_003 purchased for D. I still need to check how the shop stores these records before deciding on the fix.

The fix belongs in the undo logic, so that it matches records by both product and owner. Special-casing trucks is not the answer. For the test, I buy TRUCK_003 for D alongside C's, so D's record exists before C is undone. Undoing C first and D afterwards exercises exactly that ordering. The assertion that pins this down is that IsPurchased(TRUCK_003, "D") is false after UndoPurchasesForOwner("D").